The enumeration for the groups that engine logbook parameters are shown in sits in its own shared `Enums` namespace, apart from the engine logbook model types it belongs with. It should live alongside those model types. Every view model that imports the old namespace then fails to build and must compile again, with no change in behaviour. In particular, the completion check for the engine logbook tab must still leave out lubricating fuel consumption rows when deciding whether any data has been entered.

This view model imports `EvraTo.Framework.Common.Enums` next to a static import of `EvraTo.DataServices.Shared.Enumerations.EnumsHelper`. The tab completion check calls a bare `GetKeyValue(ELBConsumptionEnums.Lubricating)`. That check marks the tab as started if any non-lubricating fuel consumption row has a cell value, if operating hours or cylinder oil hold current values, or if ME port consumption holds cell values. Once the parameter-group enum moves into `EvraTo.Framework.Common.Model.EngineLogBook`, the `Common.Enums` namespace probably has nothing left in it, so the using directive stops compiling. The same holds in the noon counter view models and the other engine logbook files that import it.

I drop the stale using rather than point it at the new namespace, because this file does not appear to need the group enum at all. I also write the call as `EnumsHelper.GetKeyValue`. The bare name leans on whatever static imports are in scope, and with namespaces and imports shifting across the project it is better to say plainly which helper builds the key. I still need to confirm that `EnumsHelper` resolves through an existing using in this file. In the same spirit, other files get a fully qualified `NavigationContext.DesignContext()`, drop their `Common.Enums` imports, and some gain a static import of `Data.Enumerations` where they now need it.

Behaviour has to stay exactly as it is, so the lubricating exclusion and the other conditions stay untouched. A test should pin two cases. A logbook whose only entered fuel consumption values sit on the lubricating type still counts as not started. A value on any other consumption type marks the tab as started.